The filter identifiers for the contract-publication list (FilterSeznamZs) and the plan list (FilterSeznamPlan) are named inconsistently across callers: IxpOrig, Id_puvodce, IXP_ORIG, IXP, Stav_zadosti and so on, often for the same column. Callers should use one predictable naming that matches the database columns (ixp_orig, ixs_zpv, ixp_zve, stav_zadosti), so filters are easy to find and hard to mix up.

The filter enums now carry names that follow the real view columns, so this file has to switch to them. In the plan list, the switch on f.FilterId still refers to the old members ixpOrig and ixsZpv, which it maps to v.ixp_orig and v.ixs_zpv. The single-ixp_zve shortcut in SeznamZverejneniSmluv still builds its filter from FilterSeznamZs.ixpZve. With the new names, each enum member reads the same as the column it filters, so switching to them here is a pure rename. The GWhere column strings and the rest of the filter-building logic stay as they are.

I rename rather than keep aliases on the enums. Aliases would leave two spellings for each filter, and that ambiguity is what causes the confusion in the first place. The other callers use many different spellings and probably all need the same update: IXS_ZP, IXP, Id_wflvzve, Id_zpusoby and others, plus ColWflspri.IXB becoming ixb. Something like planZverejneni appears unchanged and needs a look. A test should check that filtering by ixp_zve, ixp_orig and ixs_zpv still returns the same rows as before.